The arena tests carry their own private copy of the on-screen pad helpers: touch coordinates, hold-until, walk, zone entry, talking to an npc, the action button and the zone/position readout. These duplicate what the shared game session already offers, and town_tests keeps a third copy of the talk routine. Separately, after loading a game, the first npc the player uses can also pop up the scarecrow lanterns' "With the last flame lit" message, and the dream test has to work around it. I want the message to appear only when the lanterns are really lit, and every test to drive movement through one shared set of helpers.

The arena tests define their own movement layer. pad works out where the pad or action button sits from the size of tile 1662, and shifts it up 80 while the ad banner shows. screen maps that point into window coordinates. hold_pad presses a touch and re-presses if the game ignores it, waits for a condition, releases, then waits for the step to finish. On top of that come walk, enter, talk, act and where. town_tests already calls s.walk, s.hold_pad, s.action and game_session.where on the session, so the arena copies are a second, drifting version of the same logic. town_tests still keeps its own talk, which is the same turn-then-act routine as the arena one.

I want one place for this. talk goes onto game_session as a public method. It maps dx, dy to a facing (0 for left, 2 for right, 1 for up, 3 for down), holds the pad until the leader faces that way, then calls action. Both test classes then call s.talk, s.walk, s.action and game_session.where, and the arena file drops pad, screen, hold_pad, walk, enter, talk, act and where. This also drops its use of the Microsoft.Xna.Framework and Touch namespaces. I still need to check that the session's walk, enter and hold_pad behave like the arena ones did: the re-press when a touch is ignored, the final wait for loc to reach dest, and the timeouts. Otherwise the arena paths could start timing out.

The second problem is a real game bug. The dream test waits a few frames after the first npc talk and, if "With the last flame lit" is showing, dismisses it. The test's comment blames npcs 1831 and 1845 to 1856 being missing from load_npcs. The lit twins of the scarecrow lanterns come out of loading in a state where the lanterns' check treats them as lit. So the first npc interaction fires the lantern message, and elsewhere a portal's zone change happens to hide it.

The fix belongs in the game. At the end of the npc setup, after the waypoint placement loop, I set npc[n].state = NPC_STATE_OFF for n from 1846 to 1856 in steps of 2. Those are the lit twins, and check_trigger is what should light them. The loop stops at 1856 inclusive and touches only the even ids, so the unlit lanterns keep their state. I still need to confirm that a saved game where the lanterns really are lit restores those states after this reset, not before it. Otherwise a legitimate lit lantern would go dark on load. I also need to check whether 1831 needs similar handling. I am leaving it alone because the comment groups it with the others but the twin pattern covers only the even range.

With the game fixed, the conditional dismiss and the five-frame wait leave the dream test. It then goes straight from dismissing the Prismatic Gem message to checking item 5624 is gone. If the bug came back, a leftover open message would get in the way of the next walk or the action on the boss, and the test would fail there instead of quietly absorbing it.

The tests should pin down a few things. The Larkwood route still lands at 2, 24, 43. The relive path returns to 2, 28, 35. The loaded dream game starts at 106, 150, 32 and wakes at 101, 24, 24. After talking to the first npc, no lantern message is left open. The town tests keep passing through s.talk, including the sideways talk(-1, 0) case.